The drive dialog's helpers quietly do nothing when its parts have not been built. Setting the line text, ticking the slide, or placing the panel before the dialog exists is silently ignored, so a call in the wrong order or a failed build goes unnoticed and the dialog just looks stale. These calls should fail loudly instead, so such mistakes show up at once.

Right now `SetLine` checks `_line` for null, `Tick` checks `_panel`, and `Place` stores `_place` and then returns early if `_panel` is null. Those guards turn a missing build into a silent no-op. The callers are meant to use these only once the dialog exists and is shown. If that assumption is ever broken, the guards hide it, and the symptom turns up far from the cause. I want to drop the guards and let a null reference surface where it happens. That means `SetLine` and `Tick` become expression bodies, and `Place` writes the anchors directly. I'll also reword the `Tick` summary to say it runs while the dialog is shown, because that is the contract I'm now relying on.

The risk is any caller that reaches these before the root is built, or after it is destroyed. Probably the per-frame loop is the most likely one. I still need to check that it only ticks while the dialog is shown, and that `SetCentered` with `instant` is not called early. A test should pin down that calling `SetLine` or `Tick` after the dialog is built updates the text and the anchors. It should also check that calling them before the build throws rather than passing silently.